The About page doesn't show its heading or what the app is for. Its theme template should show the page title and the app's description from the manifest above the page content, so users can see where they are and what the app does.

The About page is a wLayoutGrid, and its Title and TitleInfo should be the first things rendered above the content. I want the theme template for wLayoutGrid to present both. TitleInfo carries the manifest's description. While in the theme, I'm also changing MUI_Button. Today its constructor sets DefaultStyleKey to typeof(MUI_Button), so its style is looked up under its own key, as MUI_ComboBox and MUI_ListBox do. I'd rather have it keep Button's theme style than keep a separate style entry in sync. So I'm dropping that constructor and updating the class comment. The btSend tap on this page then exercises a button styled the normal way.

The UI test should pin the order, not just presence. It will take the first two TextBlocks among the page's descendants, in the UI thread via Ui.Invoke, and expect wAppResources.About followed by the exact description text. The existing checks for txVersion, txThanks and the btSend tap stay as they are. If the template puts anything textual before the title, this fails, which is what I want.